On the company settings form, saving writes the edits to the company row with CompanyID 1. The form, though, is filled from the row marked as default. When the default company is a different row, edits land on the wrong company. Saves should update the same row that was loaded.

Today the save builds an UPDATE that sets CompanyWeb, CompanyZip, cwManage and the other company fields, each value passed through SqlText. It then closes the statement with "where CompanyID=1" and runs it through data.EditData. The existing comment already admits the mismatch: the form was filled from the row with ynDefaultbool=1. When the default company is not ID 1, the user edits one company but overwrites another, and the displayed row never changes.

The fix that keeps load and save symmetric is to filter the UPDATE on ynDefaultbool=1, the same condition the loader uses. I'd rather do that than force the loader to read CompanyID 1. The default flag is what the rest of the form treats as "the" company. I'll replace the comment to describe the new behaviour.

There are edge cases. If no row has ynDefaultbool=1, the update touches nothing. If several rows carry the flag, all of them get overwritten, so I probably need to check whether the schema guarantees exactly one default row.

A test should put the default flag on a row other than ID 1. It should then save and check that only that row changed.